The singleton wrapper classes for BGSImpactManager and the other BSTSingletonSDM singletons (BSMusicManager, BGSStoryTeller, BGSStoryManager, bhkCollisionFilter and more) refer to their game types as if those types lived in the global namespace, for example global::BGSImpactManager and global::BSTSingletonSDM<...>. The types actually live in NetScriptFramework.SkyrimSE, so these references do not resolve and the project cannot build. Every wrapper should point at the correct types, so that the assembly compiles and each wrapper still reports its own type infos and interface views as before.

The BGSImpactManager wrapper is declared inside NetScriptFramework.SkyrimSE.Implementations. In its base list it names the game types with a bare global:: prefix: global::BGSImpactManager as the type argument of BSTSingletonSDM, BSTSDMTraits and BSTSingletonSDMOpStaticBuffer1. The typeof checks in the interface-offset method do the same with global::BSTSingletonSDM<...>, global::BSTSingletonSDMBase<...> and global::BSTSDMTraits<...>. The global:: alias forces lookup to begin at the root namespace. These types are declared under NetScriptFramework.SkyrimSE, not at the root, so the compiler cannot find them. That is the cause of the problem. The identical pattern appears in the BSMusicManager, BGSStoryTeller, BGSStoryManager and bhkCollisionFilter wrappers, and probably in more singleton wrappers that still need a look.

I am keeping global:: and writing the full namespace after it, as in global::NetScriptFramework.SkyrimSE.BGSImpactManager. I could drop the prefix and depend on the enclosing namespace chain, but the code already uses global:: on purpose, so that nothing declared closer in Implementations can take over a name. Spelling out the full path keeps that protection and also makes the reference correct. I am leaving the inner, unqualified generic arguments inside the typeof expressions alone, such as BGSImpactManager and BSTSingletonSDMOpStaticBuffer1. They resolve through ordinary lookup from NetScriptFramework.SkyrimSE.Implementations up to NetScriptFramework.SkyrimSE.

The TypeInfos getter calls Main.GameInfo.GetTypeInstanceInfos(5411). Bare Main is resolved by walking outward through the namespaces. If any of those namespaces ever declares a Main, the call would bind to the wrong symbol. I am writing it as NetScriptFramework.Main so the binding does not depend on what sits in the nested namespaces. The type id 5411 stays as it is.

The edit is mechanical, but it has to be applied consistently across every wrapper file that follows this template. Each one keeps its own type id, for example 5419 for BSMusicManager, 5413 for BGSStoryTeller and 5412 for BGSStoryManager. The bodies of the typeof branches do not change: each branch still sets type to 0, because every interface view begins at the object's base address. I also need to search for any remaining bare global:: references to game types, since a single missed file will still break the build.

For verification, the main check is that the assembly compiles without unresolved-type errors in these wrappers. A test should also confirm that the BGSImpactManager wrapper's TypeInfos returns the infos for id 5411. It should check that asking for the BSTSingletonSDM, BSTSingletonSDMBase and BSTSDMTraits views each yields offset 0. Finally, it should check that an unrelated interface type still gives no match, meaning type stays null.